The delivery note header component no longer builds against the updated shared libraries. The transaction type, VAT liability and suggestion source enums now use different member names. The code table dialog and yes/no message box now take differently named parameters. As a result, the register's delivery note editing is broken.

Bring the component back in line so it compiles and behaves as before: transaction type switching, the 76a and intra-EU prompts, and the discount prompt all keep working. Manually chosen header values (warehouse, invoice book, price segment, discount group) should be recorded with the default suggestion source.

The header code depends on several shared types whose member names have moved. It compares the payer's VATLiability against WithVAT. It switches between the TransactionType members VATPayer, VATPayerTwoVATRates and VATPayerIntraCom. When the user picks a consignment warehouse, invoice book, price segment or discount group by hand, it marks the source as DeliveryNoteSuggestionSource.BusinessPremise. It calls GetCodeTableDialog with a filterCondition argument and passes dialog options to ShowYesNoMessageBox as a bare positional lambda. None of these match the current shared signatures.

Mapping the names is mostly mechanical, but I want the meaning to line up, not just the spelling:
- VATLiability.WithVAT becomes Yes.
- VATPayer becomes Taxed. It is the plain taxed type that restores each item's Original* VAT values.
- VATPayerTwoVATRates becomes Article76a. The 76a-invalid message confirms this: it fires when a payer that is not VAT-liable has this type selected.
- VATPayerIntraCom becomes UntaxedItemEU. This is the type offered when the payer is in another EU country.

For the manual overrides, BusinessPremise is replaced by Default. A sibling price segment component also moves its manual pick to Default instead of FromPriceList, so all hand-chosen values end up recorded the same way. The comment above the warehouse dialog branch still says BusinessPremise, so it needs a look to match.

For the dialog calls, I name the arguments instead of relying on position. The code table filter becomes EntityFilter. The capitalised parameter name is unusual, but it is what the shared dialog service now exposes, and the shop dialog elsewhere uses it the same way. The message box options become dialogOptions. Passing the lambda by name matters because the other message box overloads have several optional parameters, and a positional lambda could bind to the wrong one or stop resolving. I also import the shared UI components namespace. Something in this file probably now resolves from there, but I should confirm which type needs it rather than assume.

I am deliberately not reworking the transaction type logic itself. The structure stays as it is:
- The first block prompts about 76a or the EU type when a payer is set.
- Choosing Taxed first checks whether any item has a different type, and declining returns early.
- Switching to another type snapshots each item's VAT into the Original* fields when the item's type is not Taxed.

The existing comments describe that branch order and the overwrite of Original* values when moving between two non-taxed types. Only the enum members in those comparisons change. The same holds in the legal person handler: it still checks Document.LegalPerson rather than the incoming argument, and a null payer still counts as not VAT-liable through the null-conditional comparison.

Some edge cases need checking:
- In the EU branch, a foreign EU payer must still lead to UntaxedItemEU.
- The TransactionTypeList lookups that supply the dialog wording must still find entries under the new ids. If the list's Id values are not the same enum, the names would silently come out null. That needs a look.
- The payment method filter must still pass every type when the header value is empty or "0".

A test should pin down the behaviour, not just the compile:
- A manual consignment warehouse pick sets ConsignmentWarehouseSource to Default, and the same holds for invoice book, price segment and discount group.
- Confirming the 76a prompt for a payer that is not VAT-liable moves the document to Taxed.
- A foreign EU payer is offered UntaxedItemEU.
- Switching the header to Taxed with mixed items restores each item's original VAT rate.
- Confirming the discount prompt still applies the discount to the items.